Closing the breakfast or steak upgrade store is silent today. Other buttons in the game play the usual tap sound, so the close action feels unresponsive and inconsistent. Closing either store should play the standard tap sound, just as other taps do.

In StoreManager, the close path branches on MyConstants.CATEGORY. For the breakfast category, it hides UpgradeParent once CurrencyController's MaxUpgradeCountBreakfast is greater than or equal to breakfastStoreRoot.childCount, then deactivates BreakfastStoreGO. The steak branch does the same with MaxUpgradeCountSteak, steakStoreRoot and SteakStoreGO. Neither branch calls SoundController, so no feedback plays when the player closes the store.

I'll call SoundController.Instance.TapSound() in each branch, just before the store object is deactivated. I'm putting it inside the branches rather than once at the top because then it only plays when one of the two known categories actually closes a store. If CATEGORY matches neither branch, nothing is closed and nothing should sound. The upgrade-limit check stays as it is. A test should check that closing each store triggers exactly one tap sound, whether or not UpgradeParent gets hidden.